When the platform reports a game server address with only three colon-separated parts, such as "GAMESVR:TCP:7908", game start-up breaks and the player never gets logged in. A short or unexpected address should not stop the network from starting or keep the login from completing, so the member number still gets set.

In GamePlatform the address is split on ':' and the code then reads serverData[4] for the IP and serverData[5] for the port. The guard only requires serverData.Length >= 3, so a three-part address passes the check and the read at index 4 throws. That probably aborts the rest of the start-up path, including the login that fills in MemberNo. The right fix is to make the guard match the highest index it reads, so it requires at least six parts. That is better than catching the exception or padding the array. Shorter addresses then skip the IP and port assignment, and whatever comes after still runs. What the network falls back to in that case still needs a look.

For the test, StartOnThePlatform gets an optional address. It stores that address in RENRELIAUnityPluginActivity.ServerAddresses["GAMESVR"] before the options are parsed, and existing callers keep their behaviour. The new test passes "GAMESVR:TCP:7908" and checks that platform.MemberNo equals the device member number as a string. That shows start-up got through the address handling and the login finished.